In the helper start-up method that launches xray, naive and awgproxy for a session, every helper's log output is redacted through a small local wrapper that only forwards to the shared log redactor. The wrapper adds a layer to read through and hides which redaction is really in use. I want each helper's log callback to call the shared redactor directly, with the local wrapper gone. The logs must look exactly as they do now: the same "[xray] ", "[naive] " and "[awgproxy] " prefixes, and the same redaction applied to every line.

Right now `StartHelperAsync` declares a local function, `Redacted`, at the top of the method. Its whole body is a call to `LogRedactor.Redact(line)`. Three `Start` calls pass it a line formatter that uses this wrapper: the CDN xray branch, which writes `xray_config.json`, the naive branch, which writes `naive.json`, and the AmneziaWG branch, which writes `wireproxy.conf`. Each formatter adds a bracketed tag in front of the redacted line. The wrapper adds no logic, no state and no other argument, so a reader has to jump to it only to find that it calls the shared redactor.

I'll delete the local function and have each lambda call `LogRedactor.Redact(line)` directly, after the same prefix. I considered the other direction, keeping a helper and making it also apply the tag. That would change the formatter's shape and put formatting into code that is meant to redact only. Calling the shared method directly is clearer, matches how the redactor is probably used elsewhere, and keeps each helper's prefix visible where `Start` is called.

Behaviour should not change. Each formatter still prefixes the tag and redacts the rest. The `Start` arguments, the executable names, the config file names, the `true` flag and the `WaitForSocksAsync` calls all stay the same. Before deleting the local function I need to check that no other branch in the switch still refers to `Redacted`. The Vless case and the TrustTunnel case are not fully visible where I'm working. If either one uses it, removing the declaration breaks the build, so those call sites need the same direct call. I also need to confirm that `LogRedactor` is reachable from this file without a new using directive. It already resolved inside the local function, so it probably is.

No other file needs to change. If there are tests for helper log output, they should check that a line from each of xray, naive and awgproxy still comes out with its own prefix, and that sensitive text in the line is still redacted. That guards against the direct calls skipping redaction or losing the tag.